In the in-game home button script, the flag that guards the home popup's slide is called `moving`. Yet it is true when nothing is moving and false while the popup slides, so every check reads backwards. Rename it so the name matches what true means: a new slide may start. Open and close behaviour must not change, so later edits to this code are less likely to flip the logic.

The flag starts true. The open and close methods both check it before starting a transition. Each sets it false, calls `popup.TransitionTo`, and sets it true again in the completion callback. The doc comment already says true means no movement is running. So `if (moving)` reads as "if a slide is in progress", which is the opposite of what it does. I'll rename it to `canMove` at the declaration and in every read and write in the open and close paths, including both lambdas. I won't invert the meaning to something like `isMoving`: that would need every assignment and check negated, and it is far easier to introduce a bug that way than with a straight rename.

This is behaviour-neutral. Opening still also requires `!on`. Closing still skips that check, so closing an already closed popup pushes it down once more. I'm leaving that alone, since it is outside a naming change. The field is private, so nothing outside this class should break, though I'll search the class for any other use of `moving`. A test would show that a tap during a slide is still ignored and that the open and close offsets match.